The report's BeforePrint handler silently swallows every exception while filling from the XML named by gvReportXML. A missing table or column, or an empty parameter, just stops the fill, and the report prints half-populated with no sign of failure. Failures should reach the caller.

Right now IXTAVELReport_BeforePrint wraps the whole fill in a try whose catch (Exception) block is empty. If the XML has no NVC_Company table, or a later table or column lookup fails, execution jumps to the catch and nothing happens. The report goes on to print with whatever fields were already assigned. An empty gvReportXML is one such case: the retry under the download folder is skipped, so the DataSet stays empty and the NVC_Company lookup throws. The doc comment and the inline comment both describe this swallowing behaviour.

I'll keep the try/catch structure but rethrow with a bare throw, so the stack trace is kept and the fill still stops at the failing step. I'm not removing the block, because the catch leaves a clear spot for logging later. Both comments need to say the exception now reaches the caller. I still need to check how the hosting page handles an exception raised from BeforePrint. A test should feed an empty or table-less XML and expect the exception instead of a silently partial report.